The request helpers in the Server class use sloppy names. The GETRequest parameter is misspelled "callack", and the POST body buffer is called "pData". These should read clearly and consistently, so that callers and readers aren't tripped up. Behaviour must stay exactly the same.

The POST helper encodes the JSON string to UTF-8 into a buffer named pData and passes it to the WWW constructor with a Content-Type header. GETRequest takes its callback as a parameter named "callack" and forwards it to WaitForRequest. Both work, but the typo and the terse name make the code harder to read. In C# a parameter name is visible to callers who use named arguments, so "callack" also leaks into the public surface. I'll rename the buffer to postData and the parameter to callback, which matches the name WaitForRequest already uses.

This is purely a rename, so the logic, headers, logging and coroutine handling all stay as they are. The one thing that could break is a caller passing "callack:" as a named argument. I still need to search the project for that. Positional callers are unaffected. There's nothing new for a test to pin down beyond the project still compiling and requests still completing through the callback.